The JSON-to-DataTable helpers in braneTra.Common are hard to follow because their local variables have cryptic names. Examples are `container` for the serializer settings, `fld` for the parsed field table, `c1` and `DataType` inside the column loop, `conv` for the serialized array, and `conditionU` for the condition phrase. A reader has to trace each one to learn what it holds, and `DataType` reads like a type name. I want these locals renamed to say what they contain. Behavior must not change at all: the same inputs give the same tables and the same condition phrases.

The first method returns null for a null input. Otherwise it builds a `JsonSerializerSettings` with an `ExportJsonCoverter` and deserializes `obj` with it. The fields text is deserialized twice, first to a token and then from that token's text into a DataTable. It then walks the table's rows, reading the "c" column as a field name and picking a column type by prefix: "ysn" gives bool, "dtm" gives DateTime, "dbl" gives Double, and anything else gives string. It adds a `ColumnField` for each row. Further down, another method serializes an array to JSON, deserializes that into a DataTable and passes it to `ToTable` with a column argument. The last method maps an operator code `o` to an English phrase, using `v` only to choose the wording for the range codes.

Nothing here is broken. The need is readability. `container` says nothing about serializer settings, and `fld`, `c1` and `conv` are abbreviations a reader has to decode. `DataType` is PascalCase for a local, so it looks like a type or a property, and it sits near `System.Data`, which makes it easy to misread. `conditionU` has a trailing "U" whose meaning is unclear. I plan to rename these to `serializerSettings`, `fieldTable`, `fieldName`, `columnType`, `arrayJson` and `condition`.

I'm keeping this to pure renames. The code invites more cleanup. `Activator.CreateInstance(Type.GetType(typeof(List<ColumnField>).AssemblyQualifiedName))` is a long way of writing `new List<ColumnField>()`. The double deserialization of `fields` looks redundant. The if/else prefix chain could become a lookup, and `ExportJsonCoverter` looks misspelled. Each of these is either a behavioral risk or belongs to another file, and mixing them into a rename makes it harder to review. The double parse in particular may matter if `fields` arrives as a JSON string holding JSON. I'm also leaving the loop variable `c` alone. It mirrors the "c" column key, and renaming it to something like `row` is tempting, but it isn't needed for clarity.

I have to watch for collisions. `condition` must not shadow a parameter or field; the method's parameters appear to be `o` and `v`, so it should be free, but I'll confirm in the signature. `columnType` and `fieldName` are scoped inside the foreach and are re-declared each pass, as before. `fieldTable` stays `dynamic`, so `.Rows` still binds at runtime. The `catch (Exception ex)` block after the `ToTable` call probably doesn't refer to `conv`, but I'll check so that no reference is left behind. All of these are method-local, so no other file needs to change.

The edge cases must behave exactly as before. A null `obj` still returns null. Prefix matching stays case-sensitive through `StartsWith`, so "YSNActive" still maps to string. For the range codes "bw" and "lw", the trailing "|^|" is stripped before the check, so "5|^|" reads "is less than" and a value with an inner separator reads "is greater than". Unknown codes still return an empty string.

Tests should pin down current behavior rather than the names. For the column conversion, use fields named with "ysn", "dtm", "dbl" and other prefixes, including a differently cased prefix, and assert the resulting column types. For the condition method, assert each code's phrase, the two range forms with and without an inner "|^|", and the empty result for an unknown code. A round-trip through the array method should give the same table as before. If all of that passes unchanged and the project compiles, the renames are sound.